Several static fields on SessionLog have names that don't match their use. One is called LogFlushPending but really records whether the user answered Yes in the warning dialog. Others hold the vehicle and module names. Give them names that say what they hold, so the code reads truthfully.

In WarningDialog, SessionLog.LogFlushPending is cleared when the dialog is created and again when it is reset. A Y press sets it to true and an N press clears it. The serial device classes (SerialPortSession, SerialDevice3, SerialDeviceClient) poll the field up to 60 times, every 500 ms, when a certain option is present. So the field means "the user answered Yes" and has nothing to do with flushing a log. I'm renaming it to YesPressed rather than adding a second field, because two flags would drift apart. In the same pass, MainForm2 gets LogPrefix and LogSeparator renamed to VehicleName and ModuleName, which are what they hold.

Behaviour stays exactly the same. Every reader and writer has to switch together, and that includes the comments in SerialDevice3 and SerialDeviceClient that mention the old name. Other references in SessionLog itself and elsewhere probably need a look too. A test should check that a Y press sets YesPressed, that N or a reset clears it, and that the polling loop exits early once it is set.